The test class has a private `Run(int frames)` helper that is used in only one test, the camera/obstacle one tagged "terrain". This one-off indirection makes that test harder to read at a glance. The loop should be written out directly in the test, so each test shows exactly how it drives the engine.

Right now `Tests` declares a static `Run` that loops `Engine.Frame()` a given number of times. The camera test calls it with 100 after tagging the "eyeBot" object as "terrain", then checks `camera.position` against 0, 5 and -10. The helper is only worth keeping if other tests call it. Before I delete it I still need to search the rest of the class for other `Run(` calls, since a missed caller would break the build.

I'll replace the call with a plain `for` loop over 100 frames that calls `Engine.Frame()`. That keeps the same frame count, so the test's timing and its assertions stay as they are. I'm not moving a shared helper into some base class. A single use doesn't justify one, and inlining keeps each test self-contained. No new test is needed. The existing assertions still pin the camera to roughly (0, 5, -10) after 100 frames with the obstacle present.